The JavaScript interface classes each read the backend address from a differently named string resource (webapiurl, serviceUrl, ServiceUrl, BaseUrl). The endpoint settings should live under one consistent set of names, so that changing the service address in one place reaches every interface and the download task.

Right now this interface's constructor and its nested DownloadTask both set serviceUrl from Resource.String.webapiurl. Sibling interfaces use serviceUrl, ServiceUrl or BaseUrl for what is probably the same backend. The auth endpoint and the application name are named inconsistently too (authUrl versus authwebapiUrl, and appName). With that many aliases it is easy to update one resource and leave another stale, so part of the app ends up talking to a different server. I'm settling on ServiceUri, AuthUri and ApplicationName and pointing every lookup at them. I'm not keeping the old keys as duplicates, because duplicates are exactly how the values drift apart.

This file only needs the service address, in two places: the constructor and DownloadTask. Both lookups have to change together, or the downloads would hit a different host than the other calls. The strings resource file has to define the new names. Any remaining reference to a retired key should then fail to build instead of misbehaving silently. I still need to check that every interface, including the ones I haven't opened yet, resolves to the same value. A useful check is to build and confirm that an info request and a download from this interface reach the configured ServiceUri.